The screen tests each carry their own copy of the same setup. That covers starting the backend, capturing the console, saving and restoring OBRALOR_POSITION, starting the app and waiting for the main screen, closing the app so the shared banner stops, and answering an alert. The new spot tests and the CO2 calculator tests repeat this almost word for word, and the virtual card tests keep their own variants. When one copy gets a fix, the others drift. I want the new spot tests to rely on that shared behaviour, keeping only what is specific to them: the Madrid position and the route to the new spot screen.

NewSpotTests implements IDisposable itself. Its fields remember the previous OBRALOR_POSITION and Console.Out, and hold a StringWriter. The constructor touches BackendServer.Url, sets the position to Madrid and redirects the console. Dispose puts both back. OpenNewSpot starts ObraLor.App by hand and waits up to 20 seconds for the main view model's LocationList to have any items. Close runs the loop for a second, sends the app to sleep and waits up to two seconds for SynoRioResources.Banner to stop. AnswerAlert waits for a pending dialog, takes its message and answers with AppResources.Ok. CO2CalculatorTests has the same constructor minus the Madrid position, the same Dispose, StartOnMainView and Close, and the virtual card tests have their own Alert. The duplication is the problem. The banner comment and its timeout especially should live in one place, because a mistake there breaks whichever later test happens to show a banner.

My plan is to make NewSpotTests derive from ScreenTest, which will own the console capture, the position save and restore, the backend start, StartOnMainView and Close. The alert handling comes from AppDriver through a static import. The constructor then shrinks to setting OBRALOR_POSITION to Madrid. This relies on the base constructor running first, saving the previous value, and its Dispose restoring it afterwards. I need to confirm ScreenTest does exactly that, because the GPS-failure test sets the position to null in the middle of a test and the next test must not inherit that.

I considered giving each test its own AppDriver.Start session disposed with using, but that is a bigger rewrite. Its wait condition is also stricter (FavItems set and exactly five locations) than the current "any location" check, so I would rather keep these tests on the base class's StartOnMainView and Close. That way each fact's body stays as it is, apart from the alert call.

AnswerAlert gets replaced by Alert(p).Message. One difference matters here. Alert answers with the dialog's last option unless told otherwise, while the old helper always answered AppResources.Ok. The three alerts in this file are informational: GPS failed, wrong address, and fields required. They should have a single button, so the last option is OK. I will check that none of them offers a cancel after OK. Alert also waits on AppDriver's 20-second limit instead of 10, which only loosens the test.

Some tests still read console, for example to assert that no NullReferenceException was printed. The base class therefore has to expose the captured output under that name, or those lines need adjusting. Once Close moves out, SynoRioResources is no longer used here, so the ObraLor.Resources import goes. The Localization import stays because AppResources is still used. CO2CalculatorTests gets the same treatment, and the virtual card tests switch to the shared Alert, Run and ConsoleOutput. StartOnMainView has to be reachable from both files, which probably means it lives on the base class.

Test behaviour should not change. Each fact in NewSpotTests should still open the new spot screen from Madrid and see the same alert messages. The GPS-failure case still has to get GpsFailedDisplayAlertMessage after the position is cleared. After every test the banner must be stopped and the position and console restored, so that running the screen test classes in one process, in any order, gives the same results as running them one at a time.